The grid edit handlers that save template fields (Category, TemplateName, TemplateDescription) and the generic string-column save path turn the edited cell value into text with `Conversions.ToString`. That helper comes from the Visual Basic runtime library, which the rest of this C# form otherwise has little reason to rely on. The cell value should be turned into text with the standard .NET conversion instead. Saved values must stay the same: ordinary text is written unchanged, and an empty or null cell is stored as an empty string, not NULL.

Each of these handlers builds a `SqlCommand` and passes the edited value as `@Value` using `Conversions.ToString(e.Cell.Value) ?? ""`. Three of them are the template cases, which update AutoPartTemplates by `AutoPartTemplateID`. The fourth is the string branch of the generic update, under the comment that string columns store an empty string for null. `Conversions.ToString` is probably the only reason this file needs the Visual Basic compiler-services helpers. Replacing it with `Convert.ToString` keeps the same intent and uses only the base library.

I prefer `Convert.ToString(object)` over calling `e.Cell.Value.ToString()` directly. `ToString()` would throw on a null cell, and would need extra null and DBNull checks at every call site. `Convert.ToString` returns an empty string for null, and DBNull converts to an empty string too. So the `?? ""` fallback is now mostly redundant, but it costs nothing and keeps the "never null" contract obvious. I'm keeping it.

For plain strings the two conversions give identical text. They can differ in format for non-string values such as dates, but these columns are string-typed, and the generic branch runs only when `DataType == typeof(string)`, so I don't expect a visible change. I still need to check whether any `using Microsoft.VisualBasic.CompilerServices` directive or other `Conversions` call is left in the file. If nothing else uses it, the import can go.

A test should edit each of the three template columns and a generic string column with normal text, with an empty value, and with a null value. It should then confirm that the stored value is the exact text, or an empty string and never NULL.